The frequency-domain engine that takes a real and an imaginary input image does not set up its managed field and output wrappers. Its computeMode, inRealImage and inImaginaryImage fields and its outRealImage and outImaginaryImage outputs should be usable from .NET. They should work the same way as on the other ImageViz engines being updated alongside it.

This engine class has backing members m_outRealImage, m_outImaginaryImage, m_computeMode, m_inRealImage and m_inImaginaryImage. The class does not populate them itself. Its ConstructorCommand constructor only forwards to the base and runs the static-init check. Sibling engines are getting the same fix: a class-level InitializeManagedFields that hides the base one with `new` and then chains to base.InitializeManagedFields(). So I add one here too. It builds the two SoImageVizEngineOutput wrappers by name and wraps each native field from SoFieldContainer_addField on UnmanagedHandle using ConstructorCommand.CreateFromInstance. The base call comes last, so the inherited members get set up as well.

Because the method hides the base with `new` and does not override it, whether it is actually reached depends on how the base or the construction path calls it. That still needs a look. The field name strings must match the native names exactly. A typo would give a wrapper over a bad pointer. Other engines are changed the same way. A test should construct the engine and check that all five members are non-null and bound to fields with the expected names.